The stores page ("Tiendas") is defined twice: once as a XAML page with its own constructor and once as a page built in code. The two halves clash, with duplicate event handlers and two ways of creating the page, so it is unclear which one runs. The view model is also hard-wired inside the page. I want one clear definition of the stores screen that receives its view model from outside.

StoresView is a partial class split across two files. The XAML code-behind has a constructor that calls InitializeComponent and disables searchAnotherPlaceContainer and placeLocationDetailsContainer at first load. The code-built half creates the CustomMap, sets the title and background, and assigns BindingContext = new StoresViewModel() itself. It also carries a group of handlers: callStoreTapped, which runs _viewModel.DialStoreCommand; hideStoreDetails; the back-button fade animations; SearchAnotherLocationShowAnimationClick; and empty map_MapClicked and map_OnClickMapOrPin stubs. The code-behind has its own "Search UI Events" region, so these handlers are probably defined twice. That clashes, and it leaves two competing constructors.

I'm keeping the code-built layout as the only definition. The XAML constructor goes, along with the duplicated handlers and the empty map stubs in the code-built file. I'm also dropping the inline BindingContext, because the view model now depends on services such as the new StoresService, and whoever creates the page should supply it. I still need to confirm that every caller does that, otherwise the map binding to MyCurrentLocation has nothing to bind to. I also need to check that the two containers still start disabled. Before, the XAML constructor guaranteed this, so the remaining constructor or the handlers kept in the other partial must take it over. Any XAML event hookups that point at the removed handler names must go too. A test should check that the page can be built with an injected view model, that the detail and search panels start disabled, and that the back buttons still clear the search control.